The current smart-card logon test only checks that the card certificate is found and that its subject names the expected holder. It never checks what the logon hands to Windows, so a wrong username or a lost PIN would go unnoticed. I want a test that confirms the logon uses the card's credential as the username and the entered PIN as the password.

The existing test calls SmartCard.GetPKIcertificate and asserts the subject contains "CN=PER HANSEN". Its comment says the logon itself needs Windows, so only the lookup is covered. I want to exercise SmartCard.Login directly. I set SmartCard.pin to "4711", which is the state b_Click leaves behind. Then I fetch the certificate with GetClientCertificate and check the returned UserLoginInfo. Its username should contain the certificate's hash string, and its password should decode to the PIN. Since no production code changes, this relies on Login already behaving that way. I still need to confirm that against the SmartCard source.

The tricky part is failure. Login's catch shows a message box, and that would block the test forever. So I run Login on a background thread and join it with a 30-second limit. If the join times out, I fail with "Login showed a box". Because the thread is a background thread, a stuck box won't keep the test process alive. The password is a SecureString, so I marshal it to unmanaged Unicode, compare it, and zero-free the buffer in a finally block. The new test needs using directives for InteropServices, X509Certificates and Threading.